The messaging keys "UpdateMenuMessage" and "MapLocationPermissionMessage" are typed as raw string literals wherever a page or the app subscribes or sends. If one copy is mistyped or renamed, the subscriber silently stops receiving the message and the menu or map setup never runs. The keys should be defined once and shared, so sender and subscribers cannot drift apart.

In this page, the menu rebuild subscribes with the literal "UpdateMenuMessage". HandleMap subscribes to MapLocationPermissionMessage with the literal "MapLocationPermissionMessage", and OnAppearing sends under that same literal. The app startup code sends the same literal, and the menu page subscribes to "UpdateMenuMessage" the same way. MessagingCenter matches subscribers to senders only by message type and string key. A typo therefore causes no compile error and no runtime exception; the handler simply never fires. AppConstants already holds MAP_LOCATION_PERMISSION_OBJECT, the object used as the sender, so keeping the key strings next to it is the natural place. I add UPDATE_MENU_MESSAGE and MAP_LOCATION_PERMISSION_MESSAGE there with values identical to the current literals.

Because the values don't change, any sender or subscriber I miss still matches. I still want every occurrence converted: the startup send, the menu page subscription, and all three places in this page. Any senders of UpdateMenuMessage elsewhere need a look too. A useful test sends each message through its constant and checks that the subscribed handler runs. It should also check that each constant still equals the old literal.